On My profile, if a care receiver's address has no state selected, or geocoding finds nothing, tapping "Confirm Address" on the verify map causes an error. Confirming with no pin should do nothing and leave the map open, so the user can tap a location instead.

Two spots assume data that may not be there. In the pin-building code, the address string is made with states[picker_state.SelectedIndex].value. When no state is picked, SelectedIndex is probably -1, so that indexing throws. In OnMapConfirmAddressClicked, locate_map.Pins[0] is read without checking, so it fails whenever no pin was placed. I'll build the address from (picker_state.SelectedItem as State_Data)?.value instead. That reads the actual selected item, gives null for an empty picker, and no longer depends on states staying in step with the picker's items.

In the confirm handler, I'll return early when locate_map.Pins.Count is zero. That keeps the map open for a tap rather than closing it or showing an alert. The test should load a profile with an empty State, open "Verify address", and tap "Confirm Address". It should then assert that the error count is unchanged and that "Confirm Address" is still on screen.